Several handlers in the Survey map code use one-letter or generic local names such as f and t. These names hide what the values are, which makes the click-query popup and the mark-creation switch harder to read and maintain. The names should describe their values, with no change in behaviour.

When the user clicks to query, the handler builds a MapSearchForm from the MapQue[] that chartViewerLayer.QuePoint returns and holds it in a local named f. It then subscribes QueResultSelected, sets Location to the click point converted by chartLayersViewer.PointToScreen, subscribes FormClosed, and calls Show with that point. I'm renaming f to searchForm so the five statements read as what they are. In the mark-creation code, markTp is copied into a local t that is used only once, as the switch subject. Switching on markTp directly removes that alias. Nothing assigns t between the copy and the switch, so the cases and the MarkPoint construction behave exactly as before.

This is part of the same cleanup running through the measure, line-edit and coordinate-list handlers, which replace names like tag, list, v and eventHandler2 with descriptive ones. This file needs no logic change. A test only needs to confirm the same outcomes: the search form opens at the click position and still raises its selection and close handlers, and each MarkType still creates its matching mark.